In the Aesthetix device view, pressing Ctrl+1 through Ctrl+9 does nothing, though the shortcut is meant to jump to the matching module tab. Users want the number to pick the n-th module the module bar currently shows and switch straight to that tab, so they can change modules from the keyboard.

The view model already implements Receive for QuickSelectIntentMessage, but the method body is empty, and nothing registers the view model for that message with a messenger. So the message never arrives, and if it did it would change nothing. I need to register with StrongReferenceMessenger.Default next to NavigateToFirstVisibleModule, and unregister in the cleanup path next to the CalibrationsUpdated unsubscribe. A strong reference without an unregister would keep the view model alive. The TAMS device view needs the same wiring, and its tab offset is also two.

The number counts only the modules the bar still shows, so hidden modules must be skipped. The result then has to map back to the module's position in Items, because the tabs follow Items. ModuleBar.IndexOfVisible does that and returns -1 when fewer modules show, and in that case I leave the selection alone. The tab index is 2 plus the position, since the visual demo and the 2D table come before the module bar's tabs. Tests should pin down three things: that hidden modules are skipped, that an out-of-range number leaves SelectedModuleIndex unchanged, and that the offset of 2 is applied.